The BLE measurement tool builds with a pile of compiler warnings and some needless noise. These include exception variables that are caught but never used, a write result that is assigned and ignored, a redundant trailing return, pointless casts on literals, and throwaway temporaries and unused usings in the companion form code. The warnings hide ones that matter, and the clutter makes the connection and write code harder to read. I want these cleaned up so the project builds quietly, with runtime behaviour exactly as it is today.

The connect, read and write paths in this file each wrap their calls in a try with catch (Exception e) or catch (Exception ex). Each handler only sets islinking = false, breaks, or returns false or returns, and never touches the variable. That produces an unused-variable warning for every one of them. The write-without-response path stores the result of WriteValueAsync in res and never reads it, and it ends with a bare return at the end of the method. The command write declares buffer, sets it to null, and then assigns it on the next line. The message label height is computed as x * (int)(25), which casts a literal that is already an int.

I keep each change mechanical so the control flow stays identical. The catch clauses keep catching Exception and keep the same bodies, with the variable name dropped. I am not narrowing the exception type, because that would change which failures fall into the return-false paths. The WriteValueAsync call stays awaited, so exceptions still reach the handler. I only discard the result, and I am not adding status checks here. Declaring buffer with its ConvertStringToBinary initializer is equivalent. Removing the trailing return in an async void-style method changes nothing.

The other form file gets the same treatment. Unused usings go, such as System.Linq, System.IO.Ports and the WindowsRuntime interop namespace. Casts like (float)784 and (float)0.7 become float literals, and temporaries that are returned right away are inlined. The arithmetic there stays float, so the font sizes do not change. There is no new behaviour to test. The build should show the warnings gone, and a quick manual connect, send and disconnect run should behave as before.